Several count-returning methods in this data class, which count authentication rows for a license key, store the scalar query result in a throwaway local variable and then return it. This is minor clutter that code-analysis cleanup flags. The methods should read more directly, with identical results and no behavioural change.

Each of these methods opens a command and sets a COUNT(ID) query against the Authentication table, filtered by LicenseKey_ID and by Status: not equal to 2, equal to 2, or equal to 2 with LastDate after a given date. It binds the parameters, casts ExecuteScalar to int into a local named count, and returns that local on the next line. The local adds nothing. I'll return the cast expression directly. The SQL text, parameter names, cast and using-block disposal all stay as they are. The return still happens inside the using block, so the command is disposed after the value is computed, just as before.

The same kind of tidying is going into related files: a fieldValues array that is returned straight away, a wrongly capitalised local named Distributor, and String.Format calls with no placeholders. I'm keeping this edit purely mechanical and not touching the cast, even though it probably assumes the provider returns Int32 for COUNT. No new test is needed. The existing tests for these counts should pass unchanged.